Clean up the setup in the spawn/wait/despawn scripted-action test. Today it declares three nullable outer variables just to pass components into and around the build lambda, and it hides assignments inside chained assignment expressions. The wiring is hard to read at a glance. Keep the same behaviour, but make the setup read as plain, local, step-by-step code.

Right now ScriptedActionsSpawnWaitAndDespawn declares spawn, wait and despawn as null locals outside the Build lambda. Inside the lambda it fills them with chained assignments, such as spawn.despawner = despawn = go.GetComponent<SAS_DespawnObject>(), and later links wait.nextAction to despawn. In the part I'm changing, nothing reads these locals outside the lambda. So the outer captures are probably just noise, though I should check the rest of the test body before I drop them.

My plan is to make spawn and wait lambda-local vars and fetch both components up front. I'll assign the despawner straight onto spawn.despawner, then reuse spawn.despawner when setting wait.nextAction rather than keeping a third local. I'm not moving the despawn lookup into a separate local, because reading it back from spawn also makes clear that the wait chains into the same despawner the spawn uses. The object graph stays the same: OnStart triggers spawn, spawn leads to wait (1f), and wait leads to despawn. The existing assertions should pass unchanged, and that is the check that this is purely a refactor.